Several SQL test classes build database folders and file-backed databases by hand. Each one makes its own temp folder path, connects a raw server wrapper, creates the database, and runs the table script with a "USE [...]\nGO\n" prefix. The same code appears again in the settings tests and the admin job tests. I want these tests to use one shared setup, so that they stay short and always build databases the same way.

At present, OpensTheDatabaseNamedInASettingsDocument and AttachesTheFilesOfAFolder each build a temp path from Path.GetTempPath() plus "sqlkit-" and a GUID. Each then opens a ServerRawSqlWrapper on Server.Name, calls CreateDatabase with a Url of that folder, and runs ExecuteSqlNonQuery with the "USE [name]\nGO\n" prefix in front of Server.ItemsTable, with or without an INSERT. AdminJobTests has a private NewFolder doing the same and repeats the create-and-script block. Server.NewDatabase already does this setup for the default folder. The clean approach is to give the shared Server class a CreateDatabase(name, folder, script) method, where a null folder means the default data folder, plus a NewFolder. NewDatabase can then call CreateDatabase with null, which keeps one path for every test.

In AttachesTheFilesOfAFolder the test still needs its own connection for DetachDatabase, so I keep that using block. Only the creation moves out, and it now runs on a separate connection that is disposed before detach. I should check that nothing relies on the same session. Behaviour should stay the same: the same file names, the same Items row 'kept', and the same "Shop_Log.ldf" step. So the existing assertions remain the check, and no new test is needed.